Multi-value converters in the editor reject a null input when the expected source type is a nullable value type such as int? or bool?. Bindings that legitimately supply null for these types fail validation. Null should be accepted for nullable types, just as it already is for reference types.

The type-check helper around line 334 returns false when the value is not a T and either the value is non-null or T is a value type. A null never satisfies "is T", so for a nullable target like int? the check falls to the second condition. Since Nullable<T> is itself a struct, IsValueType is true and the null gets rejected. That is wrong, because casting null to a nullable type is valid. I keep the rule that a null is refused for plain value types like int, where the later cast would throw, and add an exception when Nullable.GetUnderlyingType returns non-null.

I prefer this to dropping the IsValueType test altogether, because the casts in Convert depend on this validation to stay safe. I also update the comment above those casts so it says nulls are allowed for reference and nullable types. Tests should cover null with an int? source, which now passes and casts to null. Null with an int source must still be rejected, and a non-null value of the wrong type must still fail.